The summary comment on GameLogicMgr says the end of the fight comes when the map's last monster dies. Maps with several waves don't work that way, so the comment misleads readers. It should say that each wave's end brings the next wave, and that the stage is told only after the final one.

The class summary on GameLogicMgr presents "the end of a wave" as the moment the map's last monster dies and GE_TASK_ALLMONSTER_DEATH is raised. That reads as though a map has a single wave. Multi-wave maps, where a cleared wave brings the map's next wave (NEXT_ROUND), have no place in that description. Someone reading only the summary would probably expect the stage's task to complete after the first wave. The fix I want is to reword the comment so that clearing a wave leads to the next wave, and only clearing the last wave raises GE_TASK_ALLMONSTER_DEATH.

This is purely a documentation change, because the comment is the only thing that is wrong. Before I settle the wording, I still need to check in the class body that NEXT_ROUND is really raised per wave, and that the all-death event fires only after the final wave. The rest of the summary stays as it is: scene loading, the team, GE_FuBen_enter, GE_TASK_Initiaze and the opening story. No test is needed because behaviour does not change.